The alignment and canvas-resizing code in the diagram editor uses local variable names that say the opposite of what the variables hold. In AlignRight the running rightmost edge is called maxLeft. In AlignBottom the lowest bottom edge is called maxTop. The canvas size check reuses one variable named currentBottomHorizontal for both a right edge and a bottom edge. Anyone reading or fixing this code is likely to misread it. I want the names to match what the values mean, and the alignment and resizing results must stay exactly the same.

Today AlignRight goes through the nodes and keeps the largest value of Canvas.Left plus the node's Width. That sum is each node's right edge, yet the variable holding the maximum is called maxLeft. It then sets every node's Left to that value minus its own width. AlignBottom works the same way with Canvas.Top plus ActualHeight, which is a bottom edge, but the variable is called maxTop. The canvas growth routine starts from the parent ScrollViewer's actual size. For each child it computes first Width plus Left and then Height plus Top, and stores both in currentBottomHorizontal before comparing with maxWidth and maxHeight. None of this is wrong in behaviour. The names just point a reader at the wrong edge, so the comparisons look backwards.

I plan to rename the variables only. maxLeft becomes maxRight and maxTop becomes maxBottom. The shared temporary becomes currentEdge, because it holds a right edge in one step and a bottom edge in the next. I thought about splitting it into two separate variables for the horizontal and vertical edges. Reusing one neutrally named local keeps the loop as it is, and the name stops claiming a direction. Every comparison operator, starting value and property read stays as it is. AlignRight keeps its <= test against Width, and AlignBottom keeps its < test against ActualHeight. The explanatory comment about NaN widths still applies unchanged. Both accumulators still start at zero, so the rename has no effect on how edge cases come out.

This is part of a small naming cleanup. In the same pass, a tab-header local named temp becomes header, because it holds the header StackPanel. ObjectEventArgs also gets its generic parameter renamed from Type to T, since Type shadows System.Type inside that class, and its doc comments are updated to match. Every rename is to a local variable or a type parameter. So no callers should need changes, although I will rebuild to confirm that.

A test should show that behaviour is unchanged. Nodes with mixed widths and positions should end up with their right edges equal after AlignRight, and with their bottom edges equal after AlignBottom. Both should produce the same coordinates as before the rename. The canvas resize should grow only when a child's explicit right or bottom edge goes past the viewer's size. A child without an explicit size, whose value is NaN, should still not grow it.